The warning-level logging method on PatchDebug is spelled "LogWarring", and that misspelling shows up at every call site across the patcher's tools, tables and record-log code. It is awkward to find and easy to mistype. Rename it to `PatchDebug.LogWarning` so callers use the correct spelling everywhere.

Today every warning in the patcher goes through PatchDebug.LogWarring. Examples are the cancellation messages in ManagerCheckStart and the catch block in ThreadCheckStart, which logs the error and then calls cts.Cancel() to stop the other workers. The name is just a typo. Since the method is referenced from many files (extraction, download, FTP, config and CRC tables, disk-space checks, the WelviLin record log), I am renaming it outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and let the typo keep spreading.

The rename has to be done in the PatchDebug definition and at every caller in the same pass, or the build breaks. Behaviour must not change. The message strings, the cancellation logic and the UpdateInfo calls stay exactly as they are. After the change I still need to search the whole solution for "LogWarring", including anything outside DoPatch that calls through the fully qualified name, as WelviLin does. A successful build with no remaining references is the check that matters.